The desktop client can only read LLM API keys from the Windows Credential Manager. It cannot put a key there or take one out. So the LLM setup flow has no way to finish on its own. After the server mints a key for the signed-in user, the key has to be saved under its credential target on this device. When the key is revoked, or turns out to answer for the wrong user, the local copy has to be removed as well. On Windows both should work. On other platforms nothing should be stored, and deleting should simply find nothing.

Today the Windows credential store class implements only Read. It validates the target, calls CredRead for a generic credential, treats error 1168 as "not found", decodes the blob and frees it with CredFree. Off Windows it reports every target as missing. The store interface is getting default Write and Delete members that throw NotSupportedException. A read-only store therefore refuses, and the Windows store has to override both so the coordinator can deploy and revoke keys. The new setup tests use an in-memory fake that implements the same interface. They drive the coordinator through deploy, revoke and the wrong-user cleanup, which pins down the contract: after a write the key is present under the target, and after revoke it is gone.

For Write I validate the target the same way Read does and reject a null secret. Off Windows I throw PlatformNotSupportedException. Writing nowhere and reporting success would be a lie, and the caller needs to know the key was not kept. On Windows I encode the secret as UTF-16 so Read's decoding round-trips, and marshal the target name and blob into unmanaged memory. I fill the existing NativeCredential struct with the generic type, the blob size and pointer, and a persist value of 2 (local machine), so the key survives logoff. Then I call CredWriteW, and a false return becomes a Win32Exception carrying the last error. Both allocations are freed in a finally block. CredWrite replaces any existing credential with the same target, which matches the "replacing what was there" wording.

For Delete I again validate the target. Off Windows I return false, since no store exists there and so nothing existed to remove, which is consistent with Read reporting missing. On Windows a successful CredDeleteW returns true. If it fails, error 1168 maps to false and any other error throws. The coordinator's cleanup path can then be idempotent without swallowing real failures.

Both imports use the W entry points with CharSet.Unicode and SetLastError = true. Without SetLastError, GetLastWin32Error would be unreliable. The class summary needs updating to say it now reads, writes and deletes. A Windows-only test that writes, reads back and deletes under a scratch target, and then deletes again expecting false, would pin the native behaviour down.